The default log texture path in this screen class is misspelled ("Textutes"), and the laser-array toggle uses a vague local name, `temp`. Both should be tidied so the code reads correctly and matches the naming cleanup under way elsewhere in the project.

The field `logScreenFile` defaults to "Textutes\\log_bg". The comment above it says the constructor always overwrites it with the `logFile` argument, so the typo probably has no effect at runtime today. It is still wrong, though, and would break content loading if that overwrite ever stopped happening. I am correcting it to "Textures\\log_bg" rather than removing the default, because dropping the initializer would change behaviour if any path reads the field before assignment, and I am only tidying here. I should still check whether every constructor really assigns it.

In the handler that checks `o is LaserArray`, the cast result is called `temp`. I am renaming it to `laserArray`. The `isActive()`/`Deactivate()`/`Activate()` toggle logic stays exactly the same. This matches the other renames in the same cleanup, such as `newModel` to `model` and `textCoords` to `textureCoordinates`. No test needs to change. At most, a check could confirm the default string.